The REM601 object type's check for whether a navigator node is a logic function block or logic device does not work with the interface assemblies the package now builds against, where an object type's Type may not be a plain integer. The check should build and give the same result either way, so the package can be loaded and exercised.

The code compares nso.PCMObjectType.Type directly against UInt16 values: the SubSubFunction member of DataStructureObjectType cast to UInt16, and the literal 1040 marked LOGIC_DEVICE. That only compiles if Type is an integer. The new host builds object types such as a Function type from a DataStructureObjectType value, so Type is probably declared as that enum. C# does not accept == between an enum and a ushort, apart from the literal zero, so this line probably stops the build. The fix casts the left side to UInt16 as well, which compiles and compares the same values whether Type is an integer or the enum.

I do not want to cast the constants to the enum instead. That would break again if Type is an integer, and 1040 probably has no named member. The values fit in a UInt16, so the cast loses nothing. Other comparisons of PCMObjectType.Type across the project probably need the same look. A test should pin down that a node of the SubSubFunction type or of type 1040 enters the function-variable extraction, and that a Function-type node does not.